In RadiusPointModel, the field that holds the last entered arc segment is called `km`, and the local in the segment-add path is `kmSegment`. Neither name says what it holds, so anyone reading the radius, initial-state, save-readiness or plan-drawing code has to trace back to work out that it is the single stored arc. I want these names to state plainly that they are the current arc segment and to follow the member-naming convention used for fields. This is a readability cleanup only: every property, return value and map object the model produces should stay exactly as it is.

The model keeps at most one IGCArcSegment in a private field named `km`. RadiusPoint returns its radius point, or null when it is empty. Radius returns its radius, or the sentinel -9.99e+27 when it is empty. IsIntialState and IsReadyToSave test whether it is null. The add path casts the incoming segment to IGCArcSegment through a local `kmSegment`, returns false if the cast fails, and otherwise replaces the stored arc. Reset and the constructor set the field back to null. GetPlanMapObjects copies the field into `arcSeg` and builds map objects from it in a loop that runs at most once. The logic is fine; the trouble is only that `km` and `kmSegment` are unclear names.

I will rename the field to `m_arcSegment`, using the `m_` prefix for private members, and the local to `arcSegment`. The local can drop the prefix because it sits next to the field and the prefix tells them apart. The `m_arcSegment = arcSegment` assignment reads correctly that way. I considered matching `arcSeg` from GetPlanMapObjects instead. That would leave two abbreviations for the same concept, so I keep the full word for the field and leave `arcSeg` as it is to keep this change small.

One detail in GetPlanMapObjects: the red radius-point marker reads the radius point from the field, but the arc line reads it from `arcSeg`. Because `arcSeg` is assigned from the field and the loop body runs only once, both refer to the same object. I am renaming that reference in place, not changing it to use `arcSeg`, so behaviour is unchanged. Tidying it up could be a later, separate step. Every use of `km` inside the class has to move to the new name, or the class will not compile. Since the field is private, nothing outside the class should reference it. Only this file is changing, but other files should still get a quick look for anything that relies on the old names.

Existing tests should pass unchanged, because nothing observable changes. Useful checks are these:
- A fresh or reset model reports IsIntialState true, IsReadyToSave false, a null RadiusPoint, the -9.99e+27 Radius and an empty plan list.
- Adding a non-arc segment returns false and leaves the stored arc in place.
- Adding two arcs in a row keeps only the second, which then yields exactly two map objects.